When an item's quantity is larger than the stock remaining, the edit form shows the capped quantity, but the item keeps the larger value and the displayed sums still reflect it. The item and the sums should follow the capped quantity as soon as the form loads.

Right now, after Price2Control fills the fields from Item, the load code checks whether Item.QUANTITY_REM is less than Item.QUANTITY. If so, it sets nbQty.Value to QUANTITY_REM. That only changes the control. Item.QUANTITY keeps the larger value until ValueChanged runs or Save copies the control back. Until then, the sums on screen are probably computed from the old quantity, so they disagree with the quantity the user sees.

The handler already has the logic that copies the control into Item and recalculates. Rather than set Item.QUANTITY by hand and duplicate the recalculation, I'll call ValueChanged(nbQty, null) right after capping. The null args should be checked against what ValueChanged reads. The call still has to come after Price2Control so it isn't overwritten. A test should load an item whose QUANTITY exceeds QUANTITY_REM and confirm that Item.QUANTITY and the sums match QUANTITY_REM. It should also confirm nothing changes when the quantity is already within stock. I'll update the comment to match.